OtherPlayerInfo reads another player's head icon through the common player-param enum (EWCGPlayerCommonParam.HeadIcon). It should use the player-param enum's ICON key, so the head is picked from the same key as the other player-param code.

In OtherPlayerInfo, the current head is replaced only when _m_dPlayerParam contains the head-icon key. Otherwise _m_tCurHead keeps its earlier value. Today the key is computed from EWCGPlayerCommonParam.HeadIcon, and that same cast is repeated inside the lookup into playerIconMap. Related code is being moved onto shared enums: the shop and summon handlers now compare against EWCGErrorType.SUCCESS. That suggests the common player-param enum is probably being replaced by EWCGPlayerParam too. If ICON's integer value differs from HeadIcon's, the old key would probably miss, and the head would silently never update.

I'll switch both places to EWCGPlayerParam.ICON. The indexer could use the local `param` instead of casting again, but I'll keep the existing shape and change only the enum. I still need to check where _m_dPlayerParam is filled, to confirm it is keyed by EWCGPlayerParam values. I also need to find any other code that still uses EWCGPlayerCommonParam. A test should cover two cases: a param map that contains ICON sets _m_tCurHead from playerIconMap, and a map without it leaves the previous head unchanged.